In the account settings panel, the flow for getting a code sent to the linked e-mail and then checking it has no real coverage. Sending a code should reach the account server and show a "Code sent" tip. The send button should be disabled while a countdown runs. Typing the mailed code should be checked against the server and report "Code verified". We want this flow to work end to end and stay working.

The tests in JobsAccountTests drive the live client against a local setup, for example waiting until Player.Dump() contains "Account.Start". Nothing exercises the forgot-password code path on the Account panel. That path is OnClickSendVarificationCode followed by OnInputCheckForgetPwdCode. Whether it really talks to the account server, counts down and reports verification is probably unproven or incomplete, and that still needs a look in the panel code. I want a test that drives it the way a player would. It should fill inputsForgetPwd0 with the account name, press send, and wait for the tip text "Code sent. Please check your linked e-mail." It should then assert the button under btnSendCode is not interactable and wait until its label reads "60 s".

For the code itself I won't fake anything inside the client. The test should read what the account server actually mailed. If the test server writes sent mail as tab-separated lines to an outbox file beside the GAME_SETTINGS file, the test can take the last line for guardian@example.com. Taking the last match matters because earlier runs or resends may leave older codes behind. If that outbox doesn't exist yet, the server side needs it. The test then types the code into inputsForgetPwd1, calls the check, and waits for forgetPwdReminders1 to read "Code verified".